Syncing achievements with Google Play calls its completion callback in the wrong way when syncs overlap or repeat. If a second sync starts without a callback while one is still pending, the first caller's callback is lost and never runs. Once a callback has run, a later sync can run it again. When two loads are pending together, the load result can be handled twice, so callers hear about it twice. Each caller should be told exactly once how its sync ended, whether the connection failed or the load finished.

In SyncAchievementsWithGooglePlus the callback goes into the afterSyncAction field and always overwrites it. A sync started with a null callback while another is pending wipes the earlier one, so that caller never hears back. Both places that read the field, the connection-failed branch and the end of OnAchievementsLoaded, call it but leave it set. Any later completion before another sync starts calls the old callback again. CallLoadAchievements adds OnAchievementsLoaded to GooglePlayManager.ActionAchievementsLoaded every time it runs. The handler is only removed inside OnAchievementsLoaded, so two loads started before either returns leave it subscribed twice, and one load event runs the reconciliation and the callback twice.

I will make the field one-shot. It is set only when a non-null callback is passed, so a sync with no callback keeps the pending one. At both completion points I copy the field to a local, clear it, and then call the local. Clearing before the call also covers a callback that starts a new sync itself: that new sync's callback is not wiped afterward. For the subscription I remove the handler first and then add it. Removing a delegate that is not subscribed does nothing, so this needs no guard. A sync that does pass a callback still replaces one that is pending. This needs no new queue or counter.

Tests should cover three cases. A sync with a callback followed by a sync without one, before the load returns, should call the first callback once. A sync that finishes and is then followed by a sync with no callback should not call the old callback again. Two calls to CallLoadAchievements before a single ActionAchievementsLoaded event should run OnAchievementsLoaded once. The connection-failed path should also be checked to clear the field.